Tenpay payment notifications are never accepted as validly signed. The response handler checks its computed signature against the wrong field, so genuine callbacks fail. Validation should check the signature Tenpay actually sends, and reject a notification whose fields were altered.

In `TenpayResponseHandler`'s validation, the code builds the parameter string, appends `key`, and hashes it with `MD5Util.GetMD5`. It then compares that hash with `GetParameter("trade_state").ToUpper()`. `trade_state` is the payment status, such as "0", and can never equal an MD5 hex digest. So a properly signed notification fails, and the `DebugInfo` line labelled `tenpaysign` prints the status instead of the signature. The cause is simply that the wrong parameter is read. I'll read `sign` instead and keep the `ToUpper()`. Tenpay may send the digest in lowercase, and the computed hash is probably uppercase, so normalising keeps the comparison case-insensitive on the incoming side.

The string-building part stays as it is. A test should build a query with a correctly computed lowercase `sign` and expect validation to pass. Changing one field, such as `total_fee`, in the same query should make it fail.